The formula function tokens in FlexCel.Core take their caller as an AuthorityFake. That type does not match what the tokens need to call back into during evaluation. Every function token should take the same function-and-cache caller as its base, so callbacks reach the right object and the project builds against one consistent signature.

CompileSym, TheVarExpr and OidExtensions each take an int parameter count, a TParsedTokenKind, and a caller typed as AuthorityFake, and pass all three to their base. CompileSym also stores its ato flag in averageRank, which I leave as it is. The doc comments say the caller is the object the function can call back to. The type name AuthorityFake is unclear and does not say that, while TFunctionAndCache states the role directly. I am moving the base constructors to TFunctionAndCache, so any derived constructor that still declares AuthorityFake will no longer match.

I could keep AuthorityFake and convert it at each call site. That leaves two caller types in use and hides a mismatch, so I am changing the parameter type instead. The change has to reach every subclass, not only direct TFunctionToken children. WCount, CStringId, Article, PointData, SyncAction and the other intermediate bases need the same change, along with the classes derived from them. The factory code that builds these tokens probably needs a look too, to make sure it passes a TFunctionAndCache. A test should evaluate formulas that use these tokens, including tied ranks with averageRank on and off, and confirm the results are unchanged.